The MCP view and scheduler code needs to build and run on .NET Framework 4.8. Today it calls framework members that net48 lacks, such as Convert.ToHexString, SHA256.HashData, Path.GetRelativePath and the three-argument File.Move. View revisions and path handling must behave as they do on modern .NET.

The Read function that builds a VdmMcpNativeViewDocument sets Revision to the upper-case hex SHA-256 of the raw bytes using Convert.ToHexString and SHA256.HashData. Neither exists on net48, so this file fails to compile there. The same calls appear in the other VdmMcpNativeViewDocument code, in VerifySource as well as the document build. The master job service likewise uses Path.GetRelativePath. I am adding one shared helper class with the modern behaviour and sending these static calls through it. Scattering conditional compilation or writing inline BitConverter and SHA256.Create code at each call site would give several copies that could drift apart.

The revision must not change. It stays 64 upper-case hex characters with no dashes, because VerifySource compares it ordinally against a fresh hash, so the case and format have to match exactly. A test should hash known bytes and check the result against a fixed upper-case digest. It should also check that opening a view and then calling VerifySource on the unchanged file succeeds.